The closure classes for the 3D function chart carry redundant casts that make them harder to read. One example is casting an ElapsedEventHandler to its own type when subscribing to the timer's Elapsed event. Another is casting both operands when computing the grid fraction. This cleanup sits alongside tidying the Function3DSynorex constructor. The code should read as ordinary idiomatic C# and behave exactly as it does now.

GridRow.Invoke computes the fraction by casting i to float and also casting num_seg to float before dividing. Once the left operand is a float, the division is already done in floating point, so the second cast adds nothing. Casting only i keeps the arithmetic the same and cannot fall back to integer division. I need to keep the cast on i, because dropping both would truncate the fraction to 0 for every i below num_seg, and the grid lines would collapse. In TimerElapsedEvent, AddHandler and RemoveHandler cast a parameter that is already an ElapsedEventHandler to ElapsedEventHandler. Add wraps a freshly constructed ElapsedEventHandler in the same cast. All three casts are no-ops, so I remove them.

I am not restructuring anything. The closure classes and their fields stay as they are; only the redundant syntax goes. Other projects consume these closures, so their shape should not change. The constructor cleanup elsewhere, which drops the objself alias and uses Math.PI, is the same kind of tidying. Nothing else needs to change. A test should check that GridRow produces the same fractional offsets as before for each i, including the endpoints 0 and num_seg. It should also check that a timer handler added through Add fires, and that one removed through RemoveHandler no longer fires.